The AI camera report processor has grown into one large file that mixes person search with bestshot, ReID and camera CGI queries and per-event-type result handling. Split it into focused parts so it is easier to maintain, with no change in behaviour.

The bestshot, ReID and CGI query handlers are moving into another partial of AICameraReportProcessor, and per-type result handling is moving into processor classes of their own. That other partial calls m_logger.WriteDebug and uses SendQueryResultBatch and IsMainPlugin through a static import of AICameraServer.Modules.QueryManager. So the shared pieces must be declared exactly once, and this file is the natural home. I give it a single private static readonly NLog.Logger from GetCurrentClassLogger, so every partial logs under the same class name. I do not create a logger in each partial, because a second field with the same name in another partial would not compile.

This file also refers to QueryManager with a plain using, as if it were a namespace. I switch it to a static import to match the other partial. The usings for DbManagers, Extensions, Views, Utils, Constants and SmartSearch are probably needed only by the code that is moving out, so I drop them, and the build will show whether any are still used. It is also worth checking whether this file needs PriviTec.Log for the WriteDebug and WriteError extension methods. A test should confirm that the bestshot and ReID queries return the same results as before and that person search still works.